Several problems in the login window need fixing. Starting the client a second time shows "이미 실행중입니다." but also kills one of the AutoGuide processes, which may be the copy already running. When the password is missing or shorter than six characters, the cursor jumps to the ID box instead of the password box. If the API can't be reached, login and PC certification fail with an unhandled error instead of telling the user and staying on the login screen. A password containing characters such as "/" or "#" breaks the certification and login URLs.

The start-up check calls Process.GetProcessesByName("AutoGuide"). When more than one process comes back, it kills ProcessList[0], shows the message and exits. The order of that array is not something I can rely on, so index 0 might be the instance the user already has open. The duplicate check should only warn and let the new start exit through Application.Exit(). Running processes must never be touched, so I am dropping the Kill rather than trying to pick the "right" process to end. A test can start two dummy processes named AutoGuide, start the app, expect the message, and then check that both dummies are still alive.

The two password checks in the login handler, and the matching pair in the PC certification handler, call textUserId.Focus(). That looks like a copy slip from the ID checks. They should focus textUserPwd. The stray empty statement before return does no harm, and I am leaving it alone.

For network failures, login posts with wc.UploadString and certification calls wc.DownloadString. Neither call is guarded, so a refused connection or an HTTP error status throws a WebException out of the click handler. I am wrapping just the network call, showing the exception's message and returning. That way the window stays where it was, login stays visible and the main form is never shown. I am catching WebException only, not every exception, because that is the failure an unreachable or unhappy API produces. Anything else is a real bug and should stay loud. The new rtn variable has to be declared before the try so the following "ok" comparison still compiles. A test can start the app with no listener on the API port and check three things: the shown message mentions the refused connection, the login form is visible, and GB.formMain is hidden.

The login POST already escapes its form fields. The certification request, however, joins textUserId.Text, textUserPwd.Text and macAddr straight into path segments. A password with "/" adds a segment, and one with "#" cuts the URL short. Uri.EscapeDataString on each piece fixes this. The same problem exists in the main form's chgUrl, which builds the web login path the same way, so it needs the same escaping. A test signing in with "se/cr#t1" should see "se%2Fcr%23t1" both in the chkUser request body and in the browser's address.

While I am in the MAC lookup, I am putting the ManagementObjectSearcher and the ManagementObjectCollection it returns into using blocks. Both hold WMI resources, and right now nothing releases them. The existing try becomes the body of the nested usings, so the loop itself does not change.

Other spots carry the same kind of leftovers and are probably worth cleaning up together. The main form's KeyUp handler pops a debug MessageBox with the key code before handling PrintScreen. The SQL CE single-row select closes its own connection only on the success path and never disposes the command or reader. The PrintScreen test should stop expecting a message box once the debug popup is gone. The test helper also needs a way to run with no API listener, and a way to not wait for the window when start-up stops at a message box.